Error codes in the licensing code are thrown as bare negative integers such as -1 and -72. Readers cannot tell what a failure means without looking up the number. Each throw should name its error so the code documents itself and the codes stay consistent across files.

In this file, several properties throw AccuResException with a magic number. SinglePlatform, the platform getter that requires Category 2, and RuntimePlatforms all throw -1 when the Category does not fit. The target-building getter throws -72 when it cannot read what it needs. The numbers carry no meaning on their own, and the same values turn up all over the project (-200 for registry access, -253 for bad file contents, -60/-61 for bad names). I want to replace them with the named constants on AccuResult: ERR_GEN_ERROR for -1 and ERR_LIC_ATTRIBUTES_MISSING for -72.

Each constant has to equal the old literal exactly, because callers or logs may compare the numeric code. The constructor also has to accept the constant's type without a cast. The other files using raw codes get the same treatment, including the `new AccuResult(clsType, code, n)` and success-code (10) forms. A test should check that each exception carries the same numeric code it did before.